Support element managers are fetched by bare integer ids such as 14, 15, 20, 50, 103, 105 and 106, spread across many editor files. These magic numbers are opaque and easy to get wrong. Each lookup should name the manager it means, so readers and maintainers can tell which support element type is being used.

In this scenario results code, when a result field named "GVFPressureEngine_ExtremeFlowSetupID" or "GVFPressureEngine_PatternSetupID" is met, the code asks DomainDataSet.SupportElementManager for id 14 or 15. Any other ID field gets no manager, and no definition is added for it. Nothing at the call site says that 14 means the extreme flow setup manager and 15 the pattern setup manager. The same pattern repeats for the inlet, storm event, catalog conduit, catalog gutter and pattern managers in other files. I'll cast the existing SupportElementType members (ExtremeFlowSetupElementManager, PatternSetupElementManager, and so on) to int. That keeps the SupportElementManager(int) signature unchanged and avoids adding an overload or new constants.

The real risk is a mismatch: each enum member must carry exactly the integer it replaces, or a lookup silently returns the wrong manager. I still need to check each member's value against the old literal, including StormEventGroup for 105 and IdahoPatternElementManager for 50. A small test should assert those enum values. Nothing else in the branch logic changes, so behaviour should stay identical. Other files using the same literals get the same treatment, and comments that still quote fixed ids like 103 or 105 could be updated.